The test project has two near-identical sign-in helpers, one in OnboardingTests and one in RewardsTests. Other test classes reach into those unrelated fixtures to get a signed-in head. Signing in for a test should be one shared, general-purpose step that every test uses the same way.

Today OnboardingTests.StartSignedIn and RewardsTests.SignIn both launch the head and wait for LandingPage. Both tap Sign In and type the email and password, then wait for the platform's HomePage. They differ only in the final wait. The onboarding one matches "page: TabbedPage > … > HomePage" with the default timeout, while the rewards one omits the prefix and waits 60. This account test file, the navigation tests and the Contact Us tests all borrow one helper or the other. I'll move a single StartSignedIn onto Head itself, next to Start, since it's a head operation rather than a fixture concern.

The new helper also takes an optional ready text, for tests that expect a different screen after sign-in. It takes optional settings that it passes through to Start. It waits 60 for the landing page and for the ready screen. If any wait throws, it disposes the head before rethrowing, so a failed sign-in doesn't leak a running process. Every caller has to switch over and both old helpers get deleted. The existing tests here should keep passing unchanged on both iOS and Android.